PTZ control for the BD series camera gives wrong results. After a tilt move, a pan move, or a mix of the two, the driver still thinks the other axis is moving, so the reported pan and tilt speeds are stale. Focus-start commands and the zoom-stop command are filed under the wrong command type, so queue cleanup and stop handling treat them as the wrong kind of command. The driver's speed state and its command queue should match what was actually sent to the camera.

The tilt-up, tilt-down, pan-left and pan-right methods each send their command inside the semaphore and then record only their own axis speed: tiltSpeed = speed or -speed, or panSpeed = -speed or speed. Each of these sends a single-axis move, so the camera is no longer moving on the other axis. The other field still keeps whatever the previous move left in it, so a pan followed by a tilt reports both axes as moving. I will make each directional method clear the opposite axis to zero. I am not going to derive speed from a separate stop path, because these four methods are where the state is written. Whether a combined diagonal move exists that should set both speeds still needs a look.

In the focus code, "continuousfocusmove=10" and "autofocus=off" are created as PTZCommandType.FocusStopCommand even though they start focus movement. The RemoveAll that follows filters on FocusStartCommand and other types, so the queue logic depends on the type being right. A mislabelled start command can survive cleanup meant for starts, or be treated as a stop. Both become FocusStartCommand. The zoom stop has the reverse mistake: "continuouszoommove=0" is tagged ZoomStartCommand, and the code right after it looks up the first ZoomStartCommand in ptzCommands. A stop labelled as a start could be picked up by that lookup as if it were a pending start. It becomes ZoomStopCommand.

Tests should check that pan after tilt leaves tiltSpeed at 0 and the reverse. They should also check that after a focus start the queue holds a FocusStartCommand, and that a zoom stop queued behind a zoom start is typed ZoomStopCommand and is not returned by the first-ZoomStartCommand lookup.